On the contact form, the navigation buttons' names don't match what they do. The button named btnNext shows "<<" and jumps to the first record, while the one named btnFirst shows ">" and steps forward one record. The code has to carry "despite its name" comments to explain this. Anything that finds these buttons by name, such as UI tests or automation, ends up calling "btnFirst" to move forward, which is confusing and easy to get wrong. Please make btnFirst and btnNext behave as their names say. What the user sees and clicks on the form should not change.

Right now the wiring is crossed from end to end. The control stored in _btnNext sits at (125, 240) with the text "<<". Its property setter hooks it to btnNext_Click, and that handler sets inc to 0 and calls NavigateRecords when inc isn't already 0. The control stored in _btnFirst sits at (207, 240) with the text ">". It is hooked to btnFirst_Click, which increments inc unless inc equals MaxRows - 1; past the end it shows a message. The on-screen behaviour is correct. Only the identifiers are swapped, which is why the handlers carry comments apologising for their names.

I could fix this in other ways. Swapping only the Text and Location would keep the names but move the buttons around on the form, which the user would notice. Swapping only the handler bodies would make "<<" step forward, which is wrong. The approach that leaves the form unchanged is a pure rename, so every identifier follows the behaviour it already has. The "<<" button at (125, 240) with TabIndex 7 becomes btnFirst, with Name "btnFirst" and btnFirst_Click as the jump-to-row-0 handler. The ">" button at (207, 240) with TabIndex 9 becomes btnNext, with btnNext_Click as the step-forward handler. Because location, size, text and tab index travel with the visual button, tab order and layout stay as they are.

The rename has to be consistent across every place the name appears. That covers the declarations in InitializeComponent, the designer comment blocks, the Name strings, the WithEvents-style properties whose setters subscribe the Click handler, the backing fields with their AccessedThroughProperty attributes, and the handler method names. The Name string matters most, because tests look controls up through Controls[...] by that string. While I'm there I'll also reorder the declarations and the fields so they read First, Previous, Next, and the Controls.Add calls so they read Next, Previous, First. The buttons don't overlap, so the Controls.Add order has no visible effect, and I'm only mirroring the old sequence under the new names.

The comments change as well. Once the names are honest, "despite its name" is wrong, so I'll reword the step-forward, jump-to-first and jump-to-last comments as plain descriptions. The btnLast comment used the same phrasing even though its name always matched, so it gets trimmed too. The btnLast and btnPrevious logic itself stays as it is.

Something else may refer to these buttons by name, for example code that enables or disables navigation during add-new, cancel or update. I still need to check the rest of the form and project for any use of btnNext or btnFirst that depended on the old meaning. Because both names still exist, a missed reference would compile fine but act on the wrong button. That makes a careful search more important than usual.

The tests click buttons by Name, so they have to follow the rename. The stepping test should start by checking that btnPrevious at the first record reports "First Record". It should then show that btnNext moves to Bob and then Cara, that another btnNext reports "No More Rows", that btnFirst returns to Jane, and that btnLast lands on Cara. The cancel and delete tests currently click "btnFirst" to move onto the second contact before acting. They now need "btnNext", so they still operate on the contact they expect and their assertions about the remaining names hold.